Asynchronous loading has gaps in its bookkeeping. If a synchronous load of the same asset happens while an async request is still queued, the two should share one cached resource item, and releasing each reference should free the bundle. An async resource load with no callback should still finish and leave the resource parked for eviction. An async instantiate with no callback should still produce the clone and clear its pending entry.

When an async request completes, ResourceManager creates a fresh ResourceItem and caches it with a count equal to the collected callbacks. If a synchronous LoadResource cached the same CRC in the meantime, that second item probably overwrites or duplicates the first, so reference counts and bundle releases drift. The fix is for completion to look up an existing cached item and add the callback count to it, creating a new item only when none exists. I prefer this to blocking sync loads while a request is pending, because sharing one item is what callers expect. A load with zero callbacks adds zero references, so the item should sit at count 0 in the pool map, ready for eviction. The instantiate path with a null callback probably needs a look too, so that the clone is made and the resObjAsyncDic entry is removed.

In the asset tests I want to pin this down. I queue an async load of UI, step once, load it synchronously, step again, and expect GetRefCount to be 2. Two ReleaseResource calls should both succeed and leave assetBundleDic empty. An async load of Cfg with a null callback should end at count 0 with GetPoolMapCount equal to 1. An InstantiateAsync of Num.prefab with a null callback should leave resObjAsyncDic empty and put Num(Clone) under defaultTransform.